Tidy up the cleanup tool's code that writes to the log file. After the using block, the StreamWriter is disposed and then closed again. A redundant negated check sits where a plain else belongs. A variable is misspelled "onDrive" where OneDrive is meant. These make the code harder to read and trust. The goal is clearer code that behaves exactly as it does now.

In the method that sets TLS 1.2 and opens the log, `stream_Obj` is declared outside a `using` block and assigned inside it. After the block ends, the code calls `Dispose()` and then `Close()` on it. The `using` block has already disposed the writer, so both calls do nothing useful. Calling `Close()` after `Dispose()` also just repeats the disposal. I am declaring the writer inside the `using` statement instead. That limits it to the block and removes both trailing calls. I am not keeping one explicit `Close` for safety, because the `using` already flushes and closes the writer on every path, including when an exception is thrown. I still need to check that nothing after the block uses `stream_Obj`. Tightening its scope would turn any such use into a compile error.

In the credentials check, the code runs `if (bResult)` and then `else if (!bResult)`. The second test can never be false when it is reached, so a plain `else` is the same. The `onDriveUrls` and `onDriveUrl` names become `oneDriveUrls` and `oneDriveUrl`. These are local renames. `GetUserOD4BSites` and the `WriteLine` output do not change. A test should pin down that the log file still gets "Credentials success" or "Credentials failed" as appropriate, that each OneDrive URL is written on its own line, and that the file is released once the method returns.